In the ledger report with carried-forward balance, and likewise in the trial balance report, the prior balance also counts postings dated exactly on the start date. Those postings then show up twice: once in the opening balance and again in the period. The prior balance should only reflect activity strictly before the start date.

In RptMayor, when conSaldoAnt is set, the prior balances come from oLibroDiario.FillSumasYSaldos called with Date.MinValue and desde. The comment says this covers everything up to desde, and that is the problem. The range probably includes its upper bound, so an entry dated on desde gets counted in the opening balance. FillMayor also returns it for the period, so the running balance double-counts it. RptSumasYSaldos has the same call and the same flaw.

The simplest fix is to end the prior range at desde.AddSeconds(-1). That way I don't have to change the inclusive semantics of FillSumasYSaldos, which other callers probably depend on. This assumes desde carries no sub-second part and that stored dates compare at second precision, which still needs a look. I'll fix both reports together and reword the comment to "before desde". The tests should open the forms with a start date of 2024-03-10, so that a posting on that day would reveal double counting in the carried-forward row.